The test helper that talks to the server as the web app can only post rows. Tests cannot read data back through the same authenticated API to check what the server actually holds. We want a test that saves a sale return with no lines to confirm, by reading the server's sale return list, that nothing was stored.

Today `Web` builds a URL under /api/{company}/{branch}/ from `SettingsService`, and the branch segment is skipped when `branch` is false. It serializes `row` with `JObject.FromObject` and always sends a POST carrying the bearer token, then asserts a success status. A read such as "SaleReturns?page=1&size=10" needs a GET with no body. Also, `JObject.FromObject(null)` would throw, so passing no row is not possible now. The new test needs to list sale returns and check that `ModelList` is empty after a save is refused.

I'll add an optional `get` flag, default false, so every existing call keeps posting. When the flag is set, the request is a plain GET, the row is never serialized, and callers can pass null. The auth header, URL building, success assertion and answer handling stay shared. A separate read helper would duplicate that setup, so a flag is the smaller move. The new sale-return test exercises the GET path, and it should pin down that the parsed answer exposes `ModelList` as an empty array.